In the clearing window, the summary-grouping options open with the wrong boxes ticked. Reconciling details and the general ledger then lacks the insurance interface and clearing institution on the summary rows. By default, every grouping except document type should be ticked.

Today the form calls cbgGroupSet.SelectAll() and then unticks items 0, 3 and 4. The comments beside those calls name amount fields such as 医保基金实缴金额, 账户自费支付金额 and 自费金额. Those labels no longer describe the list. cbgGroupSet is the summary-mode selector: 医保接口, 险种类型, 清算类别, 清算机构 and 单据类型. Index 4 is 单据类型. Judging by that order, indexes 0 and 3 are probably 医保接口 and 清算机构, so both are dropped from the default grouping. Reconciling details and the ledger reads those values from the summary row, so they must be on.

The fix is to keep SelectAll(), untick only index 4, and rewrite the comment so it matches the real items. I still need to check the designer's item order to confirm the indexes. A test should open the window and assert that indexes 0 to 3 are checked and index 4 is not. It should also check that reconciliation against the seeded 2024-05 data for interface 8 groups correctly.